In the country business stub, the namespace alias for the data-access entities is called `BllEntities`, even though it points at `Zenveza.Base.Dal.dbo`, which is the DAL layer and not the business layer. Anyone reading the stub gets the wrong idea about which layer a type such as `DBFO_Country` or `DBFO_UserStub` lives in, and confusing business and data-access types is exactly the mistake this layering exists to prevent. The alias name should say truthfully that these are data-access entities. Behaviour must not change at all, including the public API and the implicit conversion.

Today `FO_CountryStub` brings `Zenveza.Base.Dal.dbo` into scope through an alias named `BllEntities`. Every reference to the underlying row type goes through that alias. That covers the `foDBFO_Country` field, both constructors, the lazily-creating `DB_DBFO_Country` getter, the child-list methods `GetFO_UserIdCountry` and `GetFO_StateId_Country`, the static `GetFO_Country` and both `ListFO_Country` overloads, and the implicit conversion operator. All of them name data-access types like `DBFO_Country`, `DBFO_User`, `DBFO_State` and the `Stub.DBFO_*Stub` classes under a prefix that claims they are business-layer entities.

The name is simply wrong. The class derives from `DataObjectModelBase` and sits in `Zenveza.Base.Business.Stub`, so it is the business object. What it wraps comes from the Dal namespace. Calling that alias `BllEntities` invites someone to mix the two up, for example by thinking `FO_Country` and `DBFO_Country` are interchangeable BLL types. I want the alias to be `DalEntities` so the prefix matches the namespace it resolves to.

I could drop the alias and write the full `Zenveza.Base.Dal.dbo` path everywhere, or import the namespace plainly. Full paths would bloat already long LINQ chains. A plain using directive would hide which types are DAL and which are business, and that distinction is the whole point here: `FO_User` and `FO_State` are business types constructed from `DBFO_User` and `DBFO_State`. A correctly named alias keeps that boundary visible at each use, so renaming the alias is the smallest honest fix.

This is a pure rename of a file-local alias. An alias declared with a using directive only applies inside this compilation unit, so no other file can depend on the name `BllEntities` from here, and nothing outside needs to change. The compiled types are identical. The implicit operator still converts to `DBFO_Country` and still returns the stored field directly. Its doc comment says this may be null and that a null record throws `NullReferenceException`, and both stay true because only the type spelling changes. The same goes for the getter that creates a row when the field is null.

The risk is missing an occurrence. Any leftover `BllEntities.` reference would stop compiling once the alias is renamed, so the compiler catches omissions. I'll go through every usage in the file, including the `Cast<...>` type arguments and the operator signature, which are easy to overlook. Sibling stubs for other entities probably use the same misleading alias and deserve the same rename for consistency. That is a separate sweep, though, and not required for this file to build.

No new behaviour needs testing. The existing build is the main check. Beyond that, it is worth confirming that `GetFO_Country` and `ListFO_Country` still return wrapped `FO_Country` instances, that the child lists still produce `FO_User` and `FO_State` objects, and that converting an `FO_CountryStub` to `DBFO_Country` still yields the same stored row reference.